Every Guide session test suite keeps its own copies of the same waiting helpers, store access, login constants and event-opening steps. Much of it is polling written inline with SpinWait or Thread.Sleep. We want one shared set of helpers so the suites stay consistent and new app tests don't copy plumbing again.

SessionsAppTest currently defines its own WaitGone, which polls Screen.Text every 50 ms for 15 seconds and then throws a TimeoutException. It also defines InStore, which locks Server.Store, plus Maria's user and registration ids, moderator and speaker credentials, and OpenEvent. AgendaTests adds a private IsFavorite and several SpinWait.SpinUntil assertions that fail with a bare "false" and no hint of what was awaited. I'm moving the harness into a common AppTest base that GuideAppTest extends, passing in the assembly, the API URL variable and the URL selector. The Guide-specific Maria ids move up into GuideAppTest, so SessionsAppTest only keeps the session titles, OpenAgenda, SessionTitled and OpenSession, which now goes through a shared OpenLoaded helper. The old OpenSession waited for "(busy)" to disappear; the new helper probably does the same, but that still needs a look.

In this polls file the only change is renaming each WaitGone call to WaitUntilGone. The assertions after those calls stay as they are. Other test files have to follow the same renames, and callers of SpinUntil move to WaitUntil with a description, so a timeout says what never happened. The existing flows, such as the poll answer being recorded as "Yes" and the remaining items after a delete, are what the tests still pin down.